The font-program holder in the PCL renderer exposes its loaded font through a property whose name says nothing about its contents. Its static loader has the same problem. Every caller that reads the font is harder to follow as a result. Give both clearer names that describe what they hold and do, so the glyph-rendering code reads plainly, with no change in behaviour.

Today `EditorQueue` keeps the loaded `EditorTable` in a property called `ConnectSelection` and builds instances through `ConnectProject`. The Type 3 glyph path in this file reads `pgs.ExitMemory.FontProgram.ConnectSelection` twice. Once is to compare `SearchDialog` against `DeploymentConverter.logAvailable` before calling `PaintGlyphProcedures` and `RenderType3Glyph`. The other is to cast it to `TemplateResolver`. Neither name tells the reader that this is the font. I am renaming the property to `Font` and the factory to `Load`, and updating the comment about swallowed `LoadFont` failures to match.

This is a pure rename. The comparison, the `as` cast and the null handling stay exactly as they are, and `Load` still catches the exception and leaves `Font` null. Every reference has to move together: the bitmap-glyph renderer, the vector glyph path, the `DisplayItem` array, and the font loader's encoding and width code. Compiling the project catches any that are missed. No new test is needed. Existing Type 3 and embedded-font rendering should produce unchanged output.